In the ConvenioLogica data classes, some local names and conversions are misleading. Examples are a decimal result named like an integer, a single object named like a list, and redundant wrapping parentheses or double conversions. Clean these up so the code reads truthfully, without changing behaviour.

In funSelectCupoMensual the local that holds the scalar result is declared as a decimal, filled by Convert.ToDecimal and returned as a decimal, yet it is named intResult. By the Hungarian prefixes used across these classes, that says integer. I rename it decResult at its declaration, its assignment and its return. I keep the type as is and do not switch to an int, because the method signature returns decimal and callers probably rely on fractional amounts.

The same review covers sibling classes. funSelectSaldo's pLstReturn holds a single clsSaldo, so it becomes pObjReturn. Extra parentheses around SqlData.Scalar and SqlData.NonQuery inside Convert.ToInt32 go. TER_ID's outer Convert.ToInt32 wraps an expression that is already an int, so it goes too. None of this should alter results. A test that checks funSelectCupoMensual still returns the scalar's decimal value, including a fractional one, would pin that down.